The method on TParsedTokenList that evaluates the next formula argument is named ReleaseReader. Nothing about that name says it evaluates an argument and moves to the next one, so every function evaluator that uses it is hard to follow. Callers should use a name that states what the method does.

Throughout the function evaluators, every argument is pulled off the parsed token list with ReleaseReader. It takes the cell context, an aggregator or position mode, the eval state and the evaluation id, and returns the argument's value. Callers rely on it consuming one argument per call. The loops that call it repeatedly, and the CHOOSE-style code that repositions with FillProperties before calling it, both show this. The name points to a reader being released, which misleads anyone reading those loops. I'm renaming it EvaluateNextWith. The signature and behaviour stay the same, so this is a pure rename and not a wrapper. Keeping the old name alongside would leave two spellings in use.

This file's GetImageBytes calls it with a NamedNode as the aggregator, and that call needs updating like the others. The method declaration on TParsedTokenList and every remaining caller also have to change, or the build breaks. The existing formula evaluation tests should pass unchanged. It is worth a look at whether anything finds the method through reflection or by its name as a string.